When timer settings are loaded from a settings file, stage 6 gets only its brightness (Dim6). Its hold and fade times, and in percentage mode its hold and fade percentages, keep whatever values were in memory before the load. The save side probably writes those keys for stage 6 already, so a saved profile does not round-trip: opening a file can show or program stale stage 6 timing from a previous session. Loading should restore stage 6 completely, just as stages 1 to 5 are restored.

In the timer loader, stages 1 to 5 read their Dim, HoldtimeH/M and FadetimeH/M keys from the "TimerSetting" section into GlobalClass.lightLevelN. Stage 6 stops after Dim6, and a comment even says its hold and fade fields keep their earlier values. The percentage loader does the same. For stage 5 it fills StopHoldPercent5 from HoldtimeM5 and StopFadPercent5 from FadetimeM5, but for stage 6 it reads only Dim6. The gap is an omission, not a format difference: the keys HoldtimeH6, HoldtimeM6, FadetimeH6 and FadetimeM6 follow the same naming as stage 5.

The fix follows the stage 5 pattern exactly. The timer path takes the four strings as they are, and the percentage path takes StopHoldPercent6 and StopFadPercent6 from the M6 keys through Convert.ToInt16. I am not changing the key layout or adding a fallback, because that would set stage 6 apart from the others. The stale comments go. The sibling loader in the CommonTimerFun namespace has the same gap and needs the same change. One edge case is an older file that lacks the stage 6 hold or fade keys. I still need to check what INIGetStringValue returns for a missing key with a null default, because an empty string would make Convert.ToInt16 throw in percentage mode. Stage 5 carries that same risk, though.

The test should save a profile with a non-default stage 6 value, for example FadtimeM6 = "20" and StopFadPercent6 = 7. It should then overwrite the globals with different values, load the file, and assert that the saved values come back in timer, step and percentage modes.